The hittodead script uses a throwaway single-letter variable, `c`, for the temporary copy of `guiTexture.color` in both `Start` and `Update`. This makes the alpha handling harder to read. It should use a descriptive name that matches the other GUI scripts being tidied at the same time, with the behaviour left exactly as it is.

Right now `Start` copies `this.guiTexture.color` into a local `Color c`, sets its alpha to 0 and writes it back. In `Update`, when `Hited` is true, the same copy-modify-assign is done with alpha 1 before `cooldown` is incremented. The copy is needed because `Color` is a struct, so you cannot set the alpha of the property's value directly. The only problem is the name. A bare `c` says nothing, and sibling scripts such as FadeIn use a different letter for each block (`c`, `d`, `e`, `f`, `h`), which makes the pattern look less uniform than it is.

I'll rename the local to `color` in both methods and leave the logic alone. Each declaration is scoped to its own method or if-block, so the name can't clash. I'm not pulling the pattern into a shared helper, because that would change structure across several files for the sake of a naming cleanup. No behaviour changes, so there's nothing new to test. It only needs to compile, and alpha should still start at 0 and go to 1 on hit.